In the IOT camera-relation view, several local variables in the reply callbacks and in the save routine have names that say nothing: `sd`, `parambj`, `sARD` and `flag`. Anyone reading `CallBackGetMaxCount`, `OnUpdateMyGroupCallBack` or the code that decides whether to close the window has to work out what each one holds. The wanted outcome is to give these locals names that describe their contents. The aim is to make the add/delete reply handling and the close-window decision easier to follow, with no change in behaviour.

`CallBackGetMaxCount` checks that the second element of `_pArr` is "iotRelateCameraNumber". It then removes its listener and casts the first element to `S_GetDict` as `sd`. On a nonzero code it logs and returns. Otherwise it reads `data[0].dictValue` into `MaxCount` when that value is not blank. `OnUpdateMyGroupCallBack` takes `pArgs` as an object array called `parambj`. It requires exactly two elements and casts the first to `S_AddOrDelRelDevice` as `sARD`. It reads `eventType` from the second element, and on a null or failed reply it shows the server message and closes the window. In the save routine, a `bool flag` starts false and is set true when an add request or a delete request is posted. A false `flag` means nothing was sent, so the window is closed directly.

None of these names hints at what it holds. `sd` is a dictionary reply. `parambj` is the callback's argument pair. `sARD` is the add/delete reply. `flag` means "a request went out". The comments around them already explain the intent, but the code should carry that meaning too. The `flag` case matters most: the comment below it says that when no request was sent, no reply will arrive to close the window. Naming the variable `requestSent` makes that condition read directly.

I plan plain local renames: `dictReply`, `replyArgs`, `reply` and `requestSent`. I could also restructure things, for example extract the close-window logic or fold `hasAddFinish`/`hasDelFinish` into the sending code. That would mix a behaviour-sensitive change into what should be a readability pass. Add and delete replies share one event id and can arrive in either order, so I want the control flow to stay exactly as it is. Each rename stays inside its own method body. Nothing outside refers to these locals, so no other file or member needs touching. I have to replace every use in each method. That includes the null-conditional reads of `data?[0].dictValue`, the `ShowNetMsg` argument, and both places in the save routine that set the flag to true.

The edge cases are whatever the current code already does, and the renames must keep them. That covers the early return when the argument array is null or not of length two, and the nonzero-code branch that keeps `MaxCount` at its current value. It also covers the blank-value check, and the path where neither list has entries and the window closes at once. The `eventType` parsing from the second array element also stays as it is. I am not changing any conditions, comparisons or null-handling, even where they might deserve a separate look later.

Since the behaviour does not change, a test would check that outcomes are identical before and after. A failed `S_GetDict` reply leaves `MaxCount` unchanged, and a valid one sets it from the first entry. A failed or null add/delete reply shows the message and closes the window. A save with no additions or deletions closes the window without posting anything. A successful compile plus those checks should be enough.